The four-point homography solver sometimes gives wrong answers. When three of the four source points are collinear, there is no valid homography. Instead of returning null, it returns a matrix built from infinities. Very large but well-spread point sets, such as a big square, can be rejected as singular even though they define a perfectly good homography. I want the singularity test to reject real degeneracy and accept large coordinates. I also want the elimination step that feeds the first pivot checked, because a bad value there makes every later result wrong.

In P4_M33 the code computes value1=1.0f/aMaster[0,0] and then tests System.Math.Abs(value1) against 0.000000000001f. It then does the same for aMaster[1,1]. The guard therefore looks at the reciprocal and not the pivot. A pivot above roughly 1e12 has a reciprocal below the threshold and is rejected. That is wrong for large coordinates, because products of coordinates grow quickly. A zero pivot gives an infinite reciprocal that passes the check, so the singular case leaks through and bMaster gets scaled by infinity. The comment already above the check describes exactly this, so the fix is to compare aMaster[0,0] and aMaster[1,1] themselves against the threshold. Only after that check passes should the reciprocal be taken. I prefer this to keeping the reciprocal test and also checking for infinity or NaN. It states the condition directly and leaves no gap for tiny non-zero pivots.

Just before the first guard, the code updates aMaster[0,0] as aMaster[0,0]*value1-aMaster[0,1]*value2. The bMaster rows use that cross-term pattern, but for the diagonal entry I believe it is wrong. At this stage aMaster[0,1] should already count as eliminated, so subtracting it probably uses a stale value and corrupts the pivot. I'll reduce it to scaling by value1 and confirm against the surrounding elimination that nothing else reads aMaster[0,1] afterwards. While I'm in the file I'll also shorten the melveLia.LA.EigenLSVector parameter type in LS_M33 to LA.EigenLSVector. It resolves the same way from inside melveLia.Math3D.

The tests should pin down both directions of the guard. Four source points with three of them collinear, (0,0), (1,1) and (2,2), must yield null. A 20000-unit square mapped to itself must return a matrix that maps each corner onto itself within a loose tolerance. A generic four-point case should still map all four points exactly. The least-squares path should also recover a known homography from exact correspondences, including its small perspective term, so it is covered alongside.